SingleLine stores its closed-hours announcement and audio library as plain strings, has no DDI or outbound presentation number, and sits outside the calling-point hierarchy. It should link to real entities the way extensions and phone systems do, so queries and navigation work across the data model.

Right now SingleLine derives from Service and keeps ClosedHoursAnnouncement and AudioLibrary as strings defaulting to empty. It has a non-nullable ClosedHoursAnnouncementId that points at nothing typed, and a Voicemail navigation with no matching key. Other models are being moved off string placeholders. Extension, which is already a CallingPoint, and PhoneSystem are gaining PstnNumberAllocation references. PstnNumberAllocation now exposes collections of SingleLines using it as DDI and as outbound number, so SingleLine needs DDI and OutboundPresentationNumber navigations with their keys. The other side of each relationship has to exist for that to resolve.

I'm rebasing SingleLine on CallingPoint rather than keeping Service. That way single lines and extensions share the same base and can be routed to alike. The announcement becomes an optional AudioPlayoutItem with a nullable key, since a line may have no closed-hours message. AudioLibrary becomes a collection of AudioPlayoutItem, and VoicemailId is nullable. I'm leaving DDIId and OutboundPresentationNumberId non-nullable. That differs from Extension's nullable DDIId, and it probably needs a look before the migration.

Still to do: the inheritance and two-FK mapping configuration, and a migration that converts the existing string columns. A test should confirm that SingleLine resolves both number allocations to the correct inverse collections, and that a line with no announcement saves.